The logic gate algorithm plugin declares its pins, properties and package settings with enum values that differ from the ones the other algorithm plugins now use. Its shape category, its pins' pin and data types, the package read mode, and the metadata on the user-selectable "State" mode all use older or inconsistent values. As a result, the gate probably does not match the other plugins in the designer and may not connect cleanly to their pins. The logic gate should describe itself using the same vocabulary as the rest of the algorithm plugins, so it can be placed and wired like them.

Right now the abstract LogicGate class reports EShapeCategory.Generic. The "Logic" package it registers uses EPackageMode.Read. Its "State" property is marked as EPluginPropertyType.State, with update direction FromUx and usage Mode. Its three pins, In1, In2 and Output, are all EPinType.Default with EDataType.RealNumeric. The inputs carry an AudioChannel channel name with the IChannel type. The sibling algorithm plugins I am aligning in the same pass use other values for the same things: Analog pins with Control data, ReadRequest for read packages, and PluginSpecific / Samelevel / UserSetting for properties the user sets. So the gate's declarations no longer match the neighbours it is meant to connect to.

The fix is to use that same set of values here. The shape category becomes Processing, since a gate transforms inputs into an output and is not a generic block. The package mode becomes ReadRequest. State becomes PluginSpecific with Samelevel direction and UserSetting usage. All three pins become Analog with Control data. I could map each old value to its closest-sounding new one, for example keeping a "State"-like property type. But pin compatibility is presumably checked on PinType and DataType, so any deviation risks the gate being unwirable to the filters and sources. Using exactly the values the other plugins use keeps the whole set consistent.

The rest of each definition stays as it is. The pin names, the IsTarget and IsSource flags, the AudioChannel channel name, and the package's Value, Offset 0x00 and Group "Logic" do not change. The comment about configuring State running Configure, and the list parameter it mentions, still applies. Only the category and enum members change, not structure or behaviour. One thing to check: any code that reads State by its old property type or usage, such as a UI editor that looks for EPropertyUsage.Mode, needs a look. Derived gate classes that override these values also need a look. Serialized projects that stored the old enum values may need migrating or tolerant loading.

A test should create a concrete LogicGate, run its pin and property setup, and check four things. In1, In2 and Output should report Analog and Control. State should carry PluginSpecific, Samelevel and UserSetting. The package mode should be ReadRequest. ShapeCategory should be Processing. A connection test between a gate output and another plugin's Analog/Control input would confirm they can be wired together.